The collider-copying block in RootGrabPointAddon, which adds a box, sphere or capsule collider to the root firearm and matches a reference collider, uses one-letter pattern variables (b, s, c) and two-letter locals (bc, sc, cc). With the reference and the new collider both in use, it is hard to tell which is which when reading or changing the scale math. I want the names to say what each variable holds, so the source collider and the added one are clear on sight. The behaviour has to stay the same: same sizes, radii, heights, directions and registration.

The block checks refCol against BoxCollider, SphereCollider and CapsuleCollider in turn. Each branch binds the reference to a one-letter pattern variable and then adds a matching component to _firearm.gameObject. The new component's dimensions are computed from the reference's values and transform.lossyScale, and the result goes into _addedCollider. The box scales its size per axis. The sphere multiplies its radius by the largest lossyScale component. The capsule takes its height from the scale along its direction and its radius from the larger of the other two axes, then copies direction. The only problem is readability. Names like c and cc sit side by side in the capsule branch, and the expressions such as scale[(c.direction + 1) % 3] read poorly when nothing tells you c is the source.

My plan is a pure rename. Reference variables become refBox, refSphere and refCapsule, and the created components become addedBox, addedSphere and addedCapsule. The ref/added pairing lines up with the existing refCol and _addedCollider fields, so the vocabulary stays consistent. I thought about pulling each branch into a helper method. That would change the structure and probably invite debate over how the scale baking is handled, when the goal is only to make the current logic legible. So I keep the if/else-if chain, the comments and the arithmetic exactly as they are. The local scale in the capsule branch already describes itself and stays.

Edge cases are unaffected because no expression changes meaning. A collider type outside these three still leaves _addedCollider null, and the code after the chain still sees the same values. I need to watch for name collisions. Pattern variables declared in an if condition in C# are scoped to the enclosing block, so I should make sure nothing else in the method already uses refBox or the other new names. The same cleanup is happening elsewhere: descriptive pattern names in the magazine addon's receiver-type checks, barrel in place of tempBarrel, and firearm in place of value in the state tracker. These are separate edits, and they don't need anything from this file.

A test should confirm that the computed values are unchanged for a reference with non-uniform scale. A box of size (0.1, 0.2, 0.3) with lossyScale (2, 2, 1) should become (0.2, 0.4, 0.3). A sphere of radius 0.05 at scale (1, 3, 2) should become 0.15. A y-direction capsule with radius 0.04 and height 0.3 at scale (2, 1, 3), where the y scale is 1, should give radius 0.12 and height 0.3. For an unsupported collider type, _addedCollider should stay null.